The cloak and shield should only interact with the world while they are actually up. A ray passing beside the ship, inside the cloak's wider box but outside the hull, should go through while the cloak is down and hit once it is raised. Something striking the ship while the shield is down should not light up the shield. When the raised shield is struck, the light at the impact point should appear and then go away soon after, not stay forever. Today the tests check none of this, so a shield or cloak that reacts while lowered would go unnoticed.

The cloak test presses Alpha3, waits 250 frames, and then checks the raised state: both ship renderers are off, `_Cutoff` is near 1 and `_Distortion` is positive. It never checks what the cloak's own volume does. The shield test presses Alpha4, waits 260 frames, moves a rigidbody with the Body mesh collider from z -20 to -1, and checks that a `Light` under `UtilityShieldGO` sits near (0, 0, -0.875). Both tests look only at the raised state. If the cloak's box or the shield's collider were live while lowered, or the hit light never went away, these tests would still pass. Whether the components really behave that way now still needs a look in the cloak and shield code, and that code probably has to change to switch its collider with the utility's state and to clear the impact light.

For the cloak I cast a ray forward from (-1.8, 0, -10) over 20 units. That path misses the hull and can only meet the cloak's wider box. Before Alpha3 the cast must miss, and after the 250 frames it must hit. For the shield I run one sequence twice, first with the shield lowered and then raised. Each pass puts the body back at z -20, presses Alpha4 only on the raised pass, waits 260 frames, moves the body to -1 and steps one frame. A light must exist only on the raised pass.

Doing the lowered pass first matters, because once the shield is up I have no way here to lower it again. Keeping the 260-frame wait on the lowered pass too means both passes face the same timing, so the only difference is the shield. After the raised hit I keep the position check on the light. Then after 60 more frames the light must be gone. That pins down that the flash is brief rather than left behind.